When something goes wrong inside the human-versus-computer game loop, for example a progress report throwing because the board is gone, the exception currently escapes and can take down the whole application. Such a failure should instead be observable by whoever started the game, as a faulted operation they can await or catch, so the program keeps running and tests can verify it.

HumanComputerMatch.TakeSingleGame is declared async void. It resets Position to the standard initial position and reports it through progressPosition, then runs the loop. Because the method returns nothing, any exception thrown inside it, including one from a Report call, is rethrown on the synchronization context rather than captured. Under Avalonia that is an unhandled exception that probably ends the process. The caller has no handle to observe it. Wrapping the body in try/catch would hide the error. Changing the return type to Task keeps the error and gives it to the caller. The signature is the only part that changes. The existing callers, probably the start-play handler and anything else that invokes it, still need a look. They can drop the Task, await it, or attach a continuation, but a bare call inside an async method will produce a compiler warning about an unawaited call.

The test should show that the failure comes back through the Task. It opens the main window and sets cbHCEngine02 to index 0 so both sides are human. The loop the match starts itself then only waits for clicks and does not interfere. It clicks btHCStartPlay and calls TakeSingleGame directly with a progress whose Report always throws InvalidOperationException. Since the first report happens right away, the returned task must fault with that exception, and Assert.ThrowsAsync checks it without the test host crashing.